The rule for which entries still count as unsaved changes is written out twice, once for the HasChanges check and once in SaveEntries. If one copy changes and the other does not, the UI could report changes that saving skips, or the reverse. Both should share one definition.

Today HasChanges and SaveEntries each filter DisplayEntries with the same condition: the status is not EntryStatus.NoChange and the entry is not in savedDeletions. A saved deletion keeps its changed mark, so that second test is easy to forget in one place. I want a single private helper holding the predicate, with a short comment on why saved deletions are excluded. HasChanges calls Any() on it, and SaveEntries loops over it.

I have the helper return a materialized List rather than a lazy sequence. SaveEntries enumerates while it saves, and the loop body probably touches savedDeletions, or maybe DisplayEntries, on a successful deletion. A snapshot taken before the loop means those updates cannot change what is being iterated or cause a collection-modified error. The loop body still needs a look to confirm this. A test should check that HasChanges and SaveEntries agree: a saved deletion is neither reported nor saved again, and every other entry that is marked changed is both reported and saved.